The generated interop wrappers no longer compile against the current Il2CppInterop runtime. The signature of `IL2CPP.il2cpp_runtime_invoke` now returns the native exception through an out parameter, and every call site still passes it by ref. The wrappers should build again while still raising native exceptions the same way as before.

Each wrapper in this file calls `IL2CPP.il2cpp_runtime_invoke` the same way. Both `GetPath` and `GetEditorPath` pass the method info pointer, `IntPtr.Zero` as the instance, and a null argument array. The exception slot `num` is initialised to default and passed by ref. Afterwards `Il2CppException.RaiseExceptionIfNecessary(num)` checks it, and the result is converted with `Il2CppStringToManaged`. The runtime method now declares that last parameter as out, so a ref argument no longer matches.

The smallest fix is to change `ref num` to `out num` and leave everything else alone. I considered wrapping the call in a helper, but that would change every generated site in a different way than the others. The same edit is needed across the sibling wrappers, including places that pass `ref *exc` or `ref exception` and some files with a `using Il2CppInterop.Runtime.Runtime` import that is no longer needed. Here, `num = default` becomes a redundant initialisation, but it does no harm. The thing to pin down is that the project compiles, and that a native exception still reaches `RaiseExceptionIfNecessary` before the string result is converted.